When a player taps the share button, the Android share sheet sends only the text and no screenshot. This happens because the share goes out before the screenshot has been written. On a later tap it can attach the screenshot left over from the previous share. Each share should carry the screenshot taken at that tap. If that screenshot never appears, the text should still go out.

Right now shareImage calls Application.CaptureScreenshot("Bla.png") and then calls share with persistentDataPath + "/Bla.png" immediately. The screenshot is only written at the end of the frame, so on the first tap share finds no file and sends text alone. On later taps the file from the previous capture is already there, so the old image gets attached. The root cause is that the share runs in the same frame as the capture, and a stale file on disk passes for the new one.

I'll delete the file at the path before capturing. Then I'll hand the share off to a coroutine that yields a frame at a time until the file exists, with a limit of 60 frames. Once the file appears or the limit is reached, it calls share as before. A polled fallback beats waiting forever: if the capture fails, the text is still sent. The button's DOTween scale animation stays as it is. The test should check that no intent starts synchronously, that EXTRA_STREAM is present after a short run, and that a second share also waits instead of reusing the first file.